The general-purpose `KillProcess(String ProcessName)` helper stores its results in a local called `AssesmentModeProcess`, a misspelled name tied to one particular use. That misleads anyone reading or reusing the helper. The local should carry a neutral, correctly spelled name, and the helper's behaviour should stay exactly as it is.

Today `KillProcess` calls `Process.GetProcessesByName(ProcessName)` and puts the result in `AssesmentModeProcess`. It checks that the array is not null and has a length greater than zero. It kills the process only when `GetLength(0) == 1`, which means it does nothing when zero or several processes match. The code itself is fine. The trouble is the variable name: it is misspelled and tied to an assessment-mode case, yet the method takes any process name. I'm renaming it to `processes`, a plain lowercase local name that says what it holds.

Everything else stays as it is. That includes the redundant null check, the nested conditions, and the rule that only a single match is killed. Changing that rule is tempting, but it is a change in behaviour and not part of this cleanup. The rename stays inside the method, so nothing else needs updating. Any existing test of `KillProcess` should pass unchanged: one match gets killed, and zero or several matches are left alone.